The test helper that launches the device process leaves a fresh temporary data folder behind for every phone a test creates, so running the suite fills the temp directory with leftover folders. Tests also can't control the device's time zone, so the calendar test has to compute expected local times from the machine's own zone. That makes the expectation weaker and depends on where the suite runs. I want those folders cleaned up after each test. I also want a test to be able to start a phone in a given time zone so it can assert fixed local times.

Right now the Phone constructor picks a temp folder named "pelteto-" plus a GUID when no dataDir is passed. It starts Device.dll with only PELTETO_SITE_URL in the environment. Dispose just calls Kill, and nothing ever deletes the folder. To clean up, I'll record every folder the helper made itself in a static list. I record it only when dataDir is null, because a caller-supplied directory belongs to the caller and may be reused on purpose. An assembly-level BeforeAfterTestAttribute can delete whatever is in the list that still exists after each test and then clear it. That fits because test parallelization is already disabled, so a shared static list won't race between tests. Deleting in Dispose would be the obvious alternative, but a test may reopen a phone on the same DataDir after disposing the first one. Per-test cleanup avoids pulling the folder out from under it.

Deleting right after Kill could fail while the process still holds files open, so Dispose should also wait for exit. Both calls stay inside the existing catch for InvalidOperationException, which covers a process that has already exited.

For time zones, I'll add an optional timeZone parameter that sets TZ in the child's environment only when given. The calendar test can then run under Asia/Singapore and assert the literal 18:00 to 20:30 instead of converting through the host's local time. That probably also makes its CultureInfo-based helper unnecessary. A good check is that the fixed-zone output matches, and that no pelteto folders remain in the temp directory after the suite finishes.